Reading data through the unit of work's lock helpers, `GetTdLock` and `GetTdLock2`, is awkward and error-prone. Every caller has to write `await await` because the helpers hand back a task wrapped in another task. If a caller awaits only once, it quietly gets a pending task instead of the data. The lock probably also does not cover the whole query.

I want these helpers to behave like any other async call. One `await` should produce the query result, and the lock should span the complete query. The stay and history screens and the other callers should keep returning the same data as before.

Today every read through the unit of work's lock goes through `GetTdLock` or `GetTdLock2`, and every call site awaits twice. One comment in the absence view says it plainly: the first await is for the lock and the second for the list. In this component that covers several reads. The stay query runs through Dapper under `GetTdLock2`. The `TblSenior2s` reads for admission entries, change entries and the `ChangeEntries` history use `ToListAsync`. The fallback `PflegegeldBezug` and `Finanzierung` lookups use `FirstOrDefaultAsync`, both when the dialog opens and again for the date picked in the dialog.

The nested task is the root problem. Once the outer task completes, the lock helper has probably already finished its part, while the inner EF or Dapper query is still running. That means the lock likely does not cover the actual database work, which is what it exists to serialize on a shared context. It also makes every caller responsible for unwrapping, and that is easy to get wrong.

The code suggests two other routes. I could call `.Unwrap()` at each call site, or wrap the double await in a small helper. Both leave the helper's contract misleading, and neither keeps the lock held for the inner query. I'd rather have the helpers accept the async delegate and return the inner result, so that they await the query while holding the lock. With that in place, every caller collapses to a single `await`. The helper change itself lives elsewhere, and I still need to check that its overloads resolve as intended for lambdas returning `Task<T>`.

Most call sites fail loudly if I miss them. For example, assigning a leftover task to `ChangeEntries` or to `pflegegeldEntry` is a compile error. The risky ones use `var`, such as `stays` and `changeEntries`. There a stale single await would compile and hold a task. `changeEntries != null` would then be true for the task object, so I check each of those by hand.

The null handling stays as it is: the `?.` and `?? []` on `entries`, and the `!= null` check on `changeEntries`. I'm not certain whether the helper can return a default when it fails to take the lock. The `??=` lookups keep their meaning, because the query only runs when the entry is still null. The same edit applies to the other callers, such as the station, group and reference-person option loads and the absence list. The comment describing the two awaits becomes wrong and should be reworded or dropped.

A test should check three things. First, two concurrent reads through `GetTdLock` never overlap on the context, meaning the second query starts only after the first has fully completed. Second, an exception thrown inside the query surfaces through the single await. Third, for this screen, the admission entries still keep the latest row per `CtlName` on or before `stay.From`, and the fallback lookups still pick the newest `VonDatum`, then the newest `EintragAm`, within the stay range.